The battle test checks that killing the wolf grants its exp only through the tip text. It never checks that MainPanel's exp bar actually shows the role's exp or what the current level requires. A broken exp display could go unnoticed. The test should also confirm that the exp module reflects the gained exp and the level's requirement.

Today TheWolfIsStruckWithSkillsKilledAndLeavesExpAndDrops waits for the kill count to rise. It then waits for the tip built from Text(8201, …) with the wolf's MonsterBase exp, and moves on to drops and the wolf's removal. Nothing looks at MainPanel's ExpModule, so the exp bar could stay stale or show the wrong target and the test would still pass. I'll extend this test rather than write a new one, because it already drives a real kill at exactly the moment exp changes. I'll update the header comment so the job description mentions the exp bar.

I'll look up the level row with Config.GetAttrFactor(role.CareerId * 1000 + role.Level). That key scheme probably matches how the game indexes AttrFactor, but it still needs a check. CurExpLabel should equal role.Exp.ToString(). The UI may refresh a frame late, so I'll poll with RunUntil instead of asserting once. For AllExpLabel I'll only assert that it starts with level.experience followed by "(". Whatever comes after the parenthesis, likely a percentage, is formatting I don't want to pin down exactly. If the kill causes a level-up, role.Level already reflects the new level, so the lookup stays consistent.